StoreAchievementModel breaks the naming conventions used elsewhere in the codebase. Its public update method begins with a lowercase letter, and the flag that tracks the 25-outfits achievement is spelled "istwentyFive…", unlike its sibling flags. Bring both names in line with the convention so the class reads consistently and callers see the expected PascalCase method name. Behaviour must stay exactly the same.

StoreAchievementModel exposes a public method, updateStoreAchievement, that takes a StatTrackingData.EStatType. It skips its checks unless the stat is one of the few that can unlock an achievement. For those stats it compares the tracked values, such as OutfitsCollected >= 25 and Encores >= 1, and uses a set of private "started" flags so that each achievement is sent to m_OnlineService.UpdateAchievement only once. The public method starts with a lowercase letter, unlike the PascalCase used by other methods in the class such as OnUpdateStoreAchievementComplete. The outfits flag, istwentyFiveOutfitsStarted, is cased differently from isFirstEncoreStarted, isGig500Started and the other flags. This is purely cosmetic, but it makes the class harder to scan.

I'll rename the method to UpdateStoreAchievement and the flag to isTwentyFiveOutfitsStarted, and keep every condition and call unchanged. The flag is private, so only its declaration, its check and its assignment need to change. The method is public, so every caller has to change too. One I know of is the stat-change dispatch that calls it through m_DataContainer.storeAchievementModel on every write. I still need to search the project for any other references, including reflection or string-based lookups. No new test is needed beyond confirming that the project builds and that the 25-outfits achievement still fires exactly once.